When reading or writing a file fails partway, for example a read error or a full disk during a save, the editor leaves the file handle open. The file can then stay locked until the process exits. The same leak happens when the user cancels an open or save dialog, because the dialog object is never released. Files and dialogs should be released on every path, including failures and cancellation.

Right now each load path creates a StreamReader, calls ReadToEnd, and then calls Close on the next statement. The save paths do the same with a StreamWriter: Write, then Close. These sit inside an outer try, so an exception from ReadToEnd or Write goes straight to the handler and skips Close. The reader or writer stays open until it is finalized, and a half-written file may stay locked. The open and save-as handlers also call fdlg.Dispose() only after the if branch that accepts the dialog result. The else branch returns early, so a cancelled dialog is never disposed.

For the streams I'll wrap only the read or write in a try/finally that calls Close. A using block would be the more idiomatic choice, but it would change the scope of txt, which is used after the read. The narrow try/finally keeps the surrounding structure and the outer error handling exactly as they are. If the constructor itself throws, there is nothing to close, so leaving it outside the finally is correct. For the dialogs, the least intrusive fix is to call Dispose in the else branch before returning. I need to make sure the dialog is not disposed twice or used after Dispose on the accept path.

A test should force Write to throw, for example by writing to a path that cannot take the data. It should then check that the file can be opened again right away, and that the "*" dirty marker is still there after a failed save.